The AcornHouse class has local variables with meaningless names such as num, a, vector and list, in the entry-bit check, the entry-distance check and the random slot selection. Readers have to work out what each one holds, and in the distance check it is easy to mix up which vector is the character's offset and which is the entry point. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In IsBusyByEntryPoint, num is the single bit for the given entry point index, and the method checks it against m_useBit. In the entry routine, a is the character's local position relative to the house, and vector is the entry point after RevisionTurn. The squared distance between them is compared against ENTRY_DISTANCE_LIMIT_SQR. vector is later stored again as routineParam.entryPoint. In the candidate selection, list is the set of candidate_dic keys shuffled by ordering on Guid.NewGuid(), which the existing comment explains. These names hide intent, especially a and vector sitting next to each other in the subtraction.

I'll rename them to entryBit, charaPos, entryPos and shuffledTypes. All of them are method-local, so nothing outside these methods is affected. The only spot that needs care is the second use of vector, the assignment to routineParam.entryPoint, which has to become entryPos as well or the code won't compile. I'm not restructuring anything, such as inlining the shuffled list into the foreach or folding the bit test into one expression. Keeping the same statements makes it easy to check that semantics are untouched.

There are no edge cases beyond keeping each reference consistent. The subtraction order in the distance check stays the same, but it is squared anyway. A test would only confirm the current behaviour: IsBusyByEntryPoint reflects m_useBit per index, the routine returns null beyond the distance limit, and the routine's entryPoint still equals the turned entry point.